In `CreateNodeError`, the parameter that sets a tree node's font weight is named `fontStyle`, but it takes a `FontWeight` and is assigned to `FontWeight`. The name misleads anyone reading or calling the helper. It should be named for what it actually controls, with no change in behaviour.

`CreateNodeError` builds a `TreeViewItem` with the given message as its header. It takes a `FontWeight` argument called `fontStyle` and assigns it to `FontWeight`. WPF has a separate `FontStyle` property (italic and the like), so the name suggests the wrong thing. I rename the parameter to `fontWeight` to match its type and the property it sets. I also update the one use inside the method body. Nothing else in the method changes: the header, `Foreground` from `brush`, and the return stay the same.

The method is private, and positional call sites do not depend on parameter names. Callers passing it by name, as in `fontStyle:`, would break, so I should search the class for named-argument uses. Probably there are none. This is a pure rename, so no new test is needed. Existing behaviour, meaning bold or normal weight on error nodes, should look identical afterwards.